On the third stat page of the field menu, the type comparison for weapons and armour looks wrong. The three numbers shown seem to be read from the wrong place in the item's "types" list: they begin at the first entry, not at the damage types 1 to 3. Both the weapon (from its grip) and the armour should show the three damage types 1–3. Then the comparison against the worn item means something.

For the third stat page, `weaponTypes` is now built as `Numbers(grip, "types", 3)`, and `armourTypes` as `Numbers(thing, "types", 3)`. That takes the first three entries of the "types" list. But the damage types the page should compare are types 1 to 3, so entry 0 is probably a slot that isn't a damage type. The page is showing the wrong triple, and that entry 0 value crowds out type 3. My fix is to ask `Numbers` for four entries and slice off the first with `[1..]`, which leaves exactly three values again. Page 0 still takes 6 classes and page 1 still takes 7 affinities, both unchanged. I'm keeping the length-3 result on purpose, because whatever draws the page already expects three entries. I'll also reword the comment above the weapon case so it says these are damage types 1–3.

I need to check that `Numbers` pads a short or missing list up to the requested length. If it does, the slice is safe even when the grip is null or "types" has fewer than four entries. If it doesn't, `[1..]` could throw or hand back fewer than three values. I should probably also look at the worn-item side of the type page, which I haven't traced, to see whether it reads "types" the same way and needs the same offset. A test should feed in a four-entry types list and check that indices 1–3 appear on page 2 for both the weapon and the armour. It should also cover a missing list and make sure three zeros come out.